The layout and filter options each have a placeholder value for "nothing picked yet", and today it is called None, which reads like a real choice. It should be clearly named as "not set" so it is never confused with a real choice or saved over the user's preference. The option enums should also be importable from a single static container.

Right now the view model's LayoutOption and FilterOption setters return early when the value is None. That way a picker with no selection cannot wipe the saved option. They also skip a value equal to the backing field, which avoids a redundant Settings write and a needless ResetCommand. The trouble is the name: None suggests a legitimate "no filter" or "no layout" option, while it really means "unset". I am renaming it to NotSet. Settings can then use it as the first-run default for LayoutSetting, and the guards keep the same meaning. I am also turning the Enums namespace into a static class under TvSeriesBook.Pages, so every consumer switches to using static, the test project included.

Settings persist these enums as ints. I need to check that the renamed member keeps its numeric position, or saved preferences would map to the wrong option. Every reference to None in the other files and XAML bindings still needs a look. A test should show that assigning NotSet leaves the saved layout and filter untouched, and that re-assigning the current value causes no Settings write or reset.